In the demo app, clearing the white list (or black list) in the Settings dialog does not take effect. Previously loaded entries keep applying, so an address still passes through the white list even after the list is removed. Removing a list should return to full validation.

The settings-apply code in the demo loads the black list and the white list only when _blackListFile or _whiteListFile is non-empty. When the user blanks a field, that branch is skipped and emailValidator keeps whatever entries it already holds. The stale list therefore goes on deciding results. I plan to add an else branch for each list that calls Clear() on emailValidator.BlackList or emailValidator.WhiteList. Clearing only in that case leaves the reload path as it is. I also don't want to clear unconditionally before loading, because then a load failure would silently drop the list as well as showing the MessageBox.

The test pins this down end to end. It opens the dialog through settingsToolStripMenuItem, sets an empty txtWhiteList in it and clicks btnOK. It then checks that ann@trusted.example.net, which has no MX records, now stops at level MailExchangeRecords rather than completing successfully. The black list has the same fix, but this test covers only the white list.